When contractors fail validation, the window only shows a message listing them, and the user cannot keep that list. We want to write the failing contractors to a PDF, each with its own validation messages, and let the user open the file in a program they choose through the system's "Open with" dialog. That gives them something to work through or pass on while they correct the data. Separately, the start-up window routine belongs with the other start-up code in the window's other part, so it should live there. Its behaviour must not change.

Today this part of the window deals with contractors that need correction in two ways. It pushes them to the owned OknoBazaKontrahentow windows through KontrahentDoPoprawieniaUstaw, and PokazKomunikatKontrahenciZBledami shows a message for a List<Kontrahent>. Nothing persists that list. The file also holds PokazOknoStartowe, which shows OknoStartoweOprogramie modally unless pominOkno is set or _obslugaRejestru.Flaga2 is true. I'm moving that method unchanged into the other part of the same class, next to the start-up status code. Its callers need no edits as long as both files stay partials of one class.

For the export I fill a ZapiszDoPdfEntity, so the caller gets back both the path and the Aspose.Pdf.Document. The file goes into WzoryDrukowUstawienia.Ustawienia.SciezkaTymczasowa under a Guid name, so repeated exports never collide. Whether that folder always exists still needs a look. Each contractor gets a heading line built from Nazwa, Imie1, Nazwisko and Nip, with blank parts skipped so people and companies both read cleanly. Under it go the messages from SessionHelper.Validate, each prefixed with "  - ". I add everything as paragraphs to one page. I expect Aspose to flow long lists onto further pages, but I should confirm that.

For opening the file, I could call Process.Start on the path, but that depends on a PDF association existing. Instead I build a process that runs rundll32.exe with "shell32.dll,OpenAs_RunDLL " plus the arguments, with UseShellExecute on and the "runas" verb. This brings up the "Open with" chooser. The helper returns the process without starting it. Starting it, and handling the user declining the elevation prompt (probably a Win32Exception), is up to the caller in PokazKomunikatKontrahenciZBledami or nearby.

Edge cases are a contractor whose four name fields are all blank, which gives an empty heading, and a contractor for whom Validate returns no messages, which gives a heading with nothing under it. Tests should check that the PDF text matches the contractors and their messages in order and that blank fields are skipped. They should check that the path lies in the temp folder and ends in ".pdf", and that the process's StartInfo has the expected file name, argument prefix, UseShellExecute and verb. The start-up window should still appear under the same conditions.